When a worksheet is copied, its threaded comments stay tied to the source sheet's comments. Editing, adding or deleting a comment on either sheet changes the other one too. Each copied sheet needs independent threaded comments and independent drawing data, so edits stay local to that sheet.

Right now CloneForSheet does a MemberwiseClone and only swaps the worksheet field. The summary says it plainly: the clone shares the values, the grid and the sorted cache with the original. So both sheets point at the same collections and the same CommentThread objects, and any mutation on one sheet shows up on the other. The drawing data reference is shared as well. Patching individual fields after MemberwiseClone would be fragile, because any collection I miss stays aliased. Instead I'll construct a fresh ThreadedCommentSheet for the target worksheet. I'll set drawingData to a clone of the source's, handling null. Then I'll re-add copies of each comment through AddCommentThread so the grid and the cache are rebuilt consistently.

I still need to check that CommentThread.Copy is a deep copy that includes the replies and the author data. I also need to check whether AddCommentThread does anything unwanted, such as raising events or creating new IDs. A test should copy a sheet and then edit, add and remove comments on the copy, and assert that the source is unchanged, and the other way round.